Recordings whose names contain umlauts, such as an arte programme called "Städte am Meer", are never exercised when testing the download queue. The Download button hands such names on in a mangled byte form rather than as clean text. A test should show that these recordings download completely and byte-for-byte, so that any later regression in name handling is caught.

The download-queue test currently queues only the ASCII-named News recording. It checks that the local and remote filenames of its .eit and .cuts companions are derived correctly, runs startFTPClient, waits on QueueDone, and compares the downloaded bytes with the sample. Nothing covers a non-ASCII name. The Download button does not pass the remote name as plain UTF-8 text. It passes it the way Encoding.Default decodes the UTF-8 bytes, so "ä" arrives as two characters. This mismatch between how names are shown and how they are sent to the box is where umlaut downloads can break, and no test guards it.

I plan to add a Cities constant with an umlaut. I will queue it through AddToDownloadList in exactly the mangled form the button produces, then assert that the local file matches the sample. I queue it next to the News download, before the queue starts, so both transfers run in one pass and the single QueueDone check covers both. I deliberately do not extend the queue-content assertions to this entry, because this recording has no .eit or .cuts. The stub server probably needs to serve that path for the test to pass, and whether it already does still needs a look. If the queue turns out to decode the name incorrectly, the fix belongs in the production download path, not in the test.